The request message classes in ZalvoLio.Cupid.Protocol expose setters only. Examples are the nearby-location request with reserved_buf, latitude, longitude, sex_filter, detail_num and simple_num. A value can be assigned but never read back, so protobuf-net cannot serialize these fields. The classes also do not fulfil IExtensible. These messages need readable properties and working extension support so they round-trip correctly.

Right now each public property here has only a `set` that writes its backing field (`_latitude`, `_sex_filter`, `_simple_num` and so on). Nothing ever reads those fields. The class holds an `extensionObject` field but never provides `IExtensible.GetExtensionObject`, even though the Extensible machinery expects it. Without getters the serializer cannot fetch values to write, so a populated request probably goes out empty. I'll add a plain getter for each property that returns its field. I'll also implement `IExtensible.GetExtensionObject` explicitly by delegating to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, which is the standard protobuf-net pattern.

This class stores plain non-nullable fields and marks each property with `[DefaultValue]`, so a direct return is enough. The Venus messages are different: they use nullable fields. There the int getters fall back with `?? default(int)`, and the `…Specified` properties get real get/set logic. The sibling Cupid request classes need the same getters and extension method. A test should build this request and set latitude, longitude and the counts. It should serialize and deserialize it and then check that every value survives. It should also confirm that unknown fields are kept through the extension object.